The weapon card's capacity and limit code is hard to read. Ammo strings in "magazine/reserve" form are parsed into variables like tempFloat1 through tempFloat4, floatA/floatB/floatC and list1. Every generic type is also spelled with its full System.Collections.Generic path. This is a cleanup request: give the values names that say what they hold, and tidy up the type names, so the next person can follow how the capacity fill bar and the limit values are computed. The card must behave exactly as it does now: same fill amounts, same limits.

In WeaponCard, the capacity bar is set by splitting Capacity on '/'. The code parses both parts, adds them and divides the sum by _capacityLimit. All of this goes through four throwaway floats named tempFloat1 to tempFloat4. ForSqliteLimitValue does the same thing with CapacityLimit using floatA, floatB and floatC. Before that, it walks dict.Values and keeps only the last list in a variable called list1, then reads indices 2 to 5 from it. None of these names tells a reader that the two halves are the magazine count and the reserve count. Nor do they say that list1 is simply the last row of the limit table. The fully qualified Dictionary and List types add more noise.

My plan is a pure rename and simplification. I'll add a using for System.Collections.Generic and write Dictionary and List directly. In both methods the split result becomes capacityParts and the two halves become magazine and reserve. The sum goes straight into the fillAmount expression, or straight into _capacityLimit, with no intermediate variables. list1 becomes lastRow. The other choice would be a shared helper that parses "a/b" and returns the sum. That would cut the duplication, but it adds a new member for a two-line job. Keeping the logic inline makes the change easy to check by eye. The arithmetic order stays the same: (magazine + reserve) / _capacityLimit, and for the limit, magazine + reserve.

I am deliberately not changing any behaviour. The existing comment notes that NullWeapon leaves dict null, so the foreach throws for such a card. Fixing that is a separate task. The same goes for a Capacity string without a '/', and for an empty table, where lastRow stays null. Each of these still fails just as it does now. Adding the using could clash with another type named Dictionary or List in the project. That probably doesn't happen, but it needs a look, and the compiler will flag it if it does. The companion cleanup in WeaponBase follows the same spirit: float.Parse instead of System.Single.Parse, clearer local names, and a renamed field. That field rename means any other reference to _bulletExcursionTimEer needs checking.

A test should pin down the visible output. For fixed Capacity and CapacityLimit strings, the capacity bar's fillAmount and the _capacityLimit, _atkLimit, _atkDefLimit and _atkTimerLimit values should be identical before and after. It should also confirm that the values are taken from the last row of the limit table.